Saving a photo leaves a temporary file behind in the temp folder each time, and the file still holds the record's data. When the database cannot be reached, the photo save fails with a NullReferenceException that hides the real connection error. The delete-then-write step for a party's entry should also succeed or fail as one unit.

In the photo insert/update loop, the file contents go into the SQL through File.OpenText(file).ReadToEnd(). That reader is never closed, so the handle stays open and the temporary file stays on disk. I will read it with File.ReadAllText, which closes the file, and then delete it once its text is already in the sql string. The file is deleted before the ExecuteNonQuery call, so it is removed even if that statement fails. The finally block calls trans.Dispose() without a check. If opening the connection throws before trans is assigned, that call throws a NullReferenceException and hides the real error, so it needs a null check. The same two fixes belong in FingerMast, and ComAddMast needs the same guard on its tran.

In the method that runs deleteStatement and then dCommand with @PartyNo and @Name, both statements currently run on the bare connection. I will start a ReadCommitted transaction, run the delete under it, attach it to dCommand, and commit after both succeed. Whether db.ExecuteNonQuery(conn, dCommand) honours the command's transaction still needs a look.

Tests should check two things. An update or insert must leave no new tmp*.tmp file containing the row's id. With the database unreachable, photo, finger and address saves must throw something other than NullReferenceException.